Firmware downloads over the ADM link are unreliable in three ways. When a received packet cannot be decoded, the receive path gives up but leaves the partial bytes in place, so later packets can be misread. The send thread opens the "pca" file and each per-slot data file and never closes them, so handles pile up and the files stay locked. And S2 records are written with their addresses cut to 16 bits, so data past 64 KB lands at the wrong place. Downloads should recover, release files, and address correctly.

In the receive loop, when `ExpandPacket` returns null the method just returns. Whatever is sitting in the buffer stays there, so the next read probably starts from bad data and the link stays out of step. I'll call `Flush()` before returning so the next packet starts clean. I still need to check exactly what `Flush()` clears, so it doesn't drop more than it should or touch `lastAckTime` in a way that causes trouble.

In `SendThread`, the `FileStream` for `path + "pca"` and the one opened per `tag` inside the loop are never disposed. A using declaration fixes both. For `pd` it runs at the end of each loop pass, so handles don't build up across slots. The `BinaryReader`s wrap these streams and need no separate cleanup. The `pd != null` check does nothing, because `File.OpenRead` throws rather than returning null. I'll leave it alone. Using declarations need C# 8, so the project's language version needs a check.

The address bug comes from the `(UInt32)((UInt16)...)` casts on `vOffsetNext + vOffset` and on `pca32NextAdd`. S2 records carry 24-bit addresses, and the cast throws away everything above bit 15. I'll pass the values straight through and let the implicit conversion to `AddRecord`'s address type happen, which only compiles if the types widen cleanly. A test should build a download whose offsets cross 0xFFFF and check the emitted S2 addresses. It should also check that a bad packet followed by a good one still parses, and that the source files can be reopened for writing after a send.